The shop tests in ShopTests carry prefixes like J29_, J30_ and J35_ at the front of their method names. These read like entries from some outside tracking list. They mean nothing to someone reading the test output, and they go stale as soon as that list moves on. Two tests even share the J30_ prefix. I want the test names to describe only the behaviour they check, such as that MartDonalds sells burgers and soda. That keeps test reports readable and stops naming from depending on an external numbering. The tests must keep checking exactly what they check now.

Every [Fact] method in ShopTests currently starts with a J-number followed by a descriptive phrase. Examples are J29_MartDonaldsSellsBurgersAndSoda, J32_CuriosityShopSellsEachItemOnce and J35_LeyakTradesTheTape. The phrase after the underscore already says what the test verifies. The prefix adds an ordering tag that is unclear from the code alone. It is not unique either: both DendybarSellsSodaAndTheYellowDrink and AfterContinueTheUsedYellowDrinkIsNotSoldAgain carry J30_. So the prefix cannot be read as an identifier, and it makes runner output harder to scan.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered a fuller rewording of the names, or grouping them by shop into nested classes. Both would touch more than the problem calls for. The existing suffixes are already good behaviour descriptions, and keeping them means anyone searching for the old wording still finds the test. The test bodies stay as they are. Calls like Shop<MartDonalds, MartDonaldsSelectionMenu>(...), Host.Click and World.Saved keep their current arguments, so coverage does not change.

The edge cases are name collisions and external references. After stripping, the names in this file stay distinct. The two J30_ tests already differ in their suffixes. I still need to check the rest of the project for anything that refers to these names as strings. Test filters in build scripts, a CI configuration, or documentation that lists the J-numbered tests would break silently if they match on the old names. Other test classes probably use the same J-prefix style, and those likely get the same treatment in this pass, so the whole suite reads consistently. Leaving the prefix in some classes and not others would be worse than either convention alone.

Nothing new needs testing, because behaviour is unchanged. What I want to confirm is that the suite discovers the same number of facts as before and that each renamed test still passes. A test silently dropping out of discovery, or a filter that no longer matches, is the failure I am guarding against.